The main window's code-behind is hard to read because many local variables have names that hide or contradict what they hold. The per-action counts used for `frame` and `skip` are called `falseCout` and `trueCount`. The first image index is `cinemaIndex`, and the per-block direction count is variously `mine_num` or `toward`. There are also stray leftovers: collections created and then immediately thrown away, an unused local, and a redundant string conversion. I want the names to say what the values mean and the dead bits removed, with the window behaving exactly as it does now.

The code that builds the default action lists for players, monsters, NPCs and sfx is the hardest to follow. In the player, monster and NPC branches it probes image names with `check_png_name`. A hit increments `trueCount` and a miss increments `falseCout`, and these are then written to `action.skip` and `action.frame` respectively. Nothing in the names tells a reader that "true" means skip and "false" means frame, so I'll call them `skipCount` and `frameCount`. The base index parsed from `start_img.Text` is called `cinemaIndex` in every branch, though it is just the first image, so it becomes `firstImage`. The divisor is `mine_num` (8 or 3) in the monster and NPC branches, and the sfx branch has `toward` (1), which is written to `action.dir`. It means the number of directions in a block, so all of them become `directionCount`. In the method that appends a new sfx action, `lastFalse` and `lastToward` follow suit and become `lastFrameCount` and `lastDirectionCount`.

Smaller names get the same treatment. `carefulPixel` holds the Placements folder path, so it becomes `placementsPath`. `str` holds the result of `RunSplit` shown in the message box, so it becomes `splitResult`. The `CategoryInfo` delegate parameters named `user` become `category`. The histogram's `temp` is a channel byte, so it becomes `channelValue`. `comindex` in `MenuItem_Click` is the selected row, so it becomes `selectedRow`.

There are also a few leftovers to remove. In two places a fresh `ObservableCollection<SplitActionInfo>` is allocated and then immediately overwritten by the `as` cast from `split_action_list.ItemsSource`. Collapsing that into one declaration changes nothing, because the value after the cast is the same, including null when the source is not that type. `var type_combo = data.type_combobox;` is never read, and the next line reads `data.type_combobox` directly, so dropping it is harmless. Reading that member probably has no side effects, but I'll confirm it is a plain property. `action.start = start.ToString()` calls `ToString` on a string, so assigning `start` directly is equivalent. `start` comes either from `start_img.Text` or from an `int.ToString()`, so it is probably never null there, and I'll double-check the TextBox case.

I'm deliberately keeping this to renames and dead-code removal rather than also folding the three near-identical probing branches into one helper. A structural refactor would mix behaviour risk into what should be a reviewable, no-op change. The existing comments also document the fall-through-to-catch behaviour and the `Find` lookup that assigns before comparing. I'm not changing that logic here, so I keep those comments as they are.

Edge cases are mostly about scope. Each new name must not collide with a field or another local in the same method. `frameCount`, `skipCount`, `directionCount` and `firstImage` are declared inside separate branch or loop scopes, so they should be fine, but I'll check the class for same-named fields to avoid accidental shadowing. The local `splitactionlist` already shadows the field of the same name. That stays, and `MenuItem_Click` still removes from the field via `this.splitactionlist`. No other file should need edits, because every renamed identifier is a local or a parameter.

Since the behaviour must be identical, a test should pin outputs rather than names. For a sample folder, the generated `ActionsInfo` entries for each preset should have the same `frame`, `skip`, `start` and `dir` values before and after. The sfx append should still compute its start from the last action, so start 0, frame 10, skip 0 and dir 1 give 10. The `dir` written for the sfx preset should still be "1".